When an XMLIntegration plug-in imports a vendor's menu with ImportDuplicateMediaName set to False, media the system already holds under the same file name is reused instead of being imported again. That breaks when the system's images have been loaded without their data, as a new process does with RecipeSystem.LoadImages(False). Re-importing the menu then saves the reused image and wipes out its stored picture. Re-importing should leave existing image data intact, so a vendor feed can be run repeatedly without damaging media the system already holds.

The base data object fills its properties in Fill from a row holding the selected columns. A NULL value leaves the property as it is, but the object is still marked loaded and stored. Save then writes every live column that is inserted or updated, taking each parameter from the current property value. So an object read by a select that returns NULL for a column, for instance an image loaded without its data, looks complete. When it is saved as an update, that column is written from an empty property, and the stored value is overwritten with NULL.

That is what happens on a second vendor import. With ImportDuplicateMediaName off, the integration probably finds the existing image by file name and saves it again as part of the recipe. If the system's images came from LoadImages(False), the image's data property is empty, so the update clears the picture in the database. The first import doesn't show the problem, because the images are new or were just loaded with their data.

I want to fix this in the base class, not in the integration. The integration could reload each reused image in full before saving it, or skip saving reused media. Both only patch this one caller, and any other code that saves a partially loaded object would still lose data. So I'll have Fill keep a list of the properties whose columns came back NULL. Save, on an update only, will leave out a column when its property is in that list and the value to write is still DBNull. Inserts still write everything. If the property has been given a value since loading, it is written as before. Columns the object was never loaded without behave exactly as before. After a successful save, the properties actually written are taken off the list. Fill clears the list first, so reloading starts fresh.

There are edge cases. A column that is really NULL in the database also lands on the list. Skipping its update while the property stays empty is harmless, because it is already NULL as far as the object knows. If the value was NULL at load and another writer filled it in afterwards, this object no longer blanks it. I think that is the better outcome. If code sets a property that was actually loaded back to Nothing, it isn't on the list, so clearing it is still written. The parameter is built before the decision, so the skip checks the same value that would have been sent.

Other places probably need a check. Anything that builds its own update statement instead of going through Save won't get this behaviour. It is also worth confirming that LoadImages(False) really returns NULL for the data column, as opposed to an empty value, since only NULL puts the property on the list.

The test moves the checks on the loaded system inside the block that keeps the menu service running, because a second import needs the service. The soup's image is now read by index, probably because the vendor data gives it more than one image. After the first import's checks, the test calls RecipeSystem.LoadImages(False) to act like a new process, saves the recipes again, and then loads the second image fresh by its ImageId. It asserts that the image still has its 3 by 2 size, which shows the stored data survived the reuse. The plug-in under test sets ImportDuplicateMediaName to False in its constructor so the reuse path is taken.